The DCMA report builder reuses two local variables, countHaveLeads and countHaveLagTasks, far outside the sections they are named for. countHaveLeads ends up holding the lag link count. countHaveLagTasks ends up holding the invalid forecast date, invalid actual date and no-assigned-resources task counts. Anyone reading or changing the Invalid Dates or No Assigned Resources sections sees a lag-named variable and has to reread the code to be sure it is not a bug. Please give these variables names that match what they actually hold. The generated HTML and the compliance results must not change.

The report method builds HTML section by section with a StringBuilder. In the Have Leads section it stores dcmaTool.numTotalLeads() in countHaveLeads and uses that to pick the compliant or noncompliant class and to choose the "0 links" text. The Have Lags section then assigns dcmaTool.numTotalLags() to the same countHaveLeads. It also introduces countHaveLagTasks for HaveLagTasks.Count. Later, the Invalid Dates section puts InvalidForecastDatesTasks.Count and then InvalidActualDatesTasks.Count into countHaveLagTasks, and No Assigned Resources puts NoAssignedResourcesTasks.Count into it. Comments already explain that the variables are reused, which tells me the names have become misleading.

The cause is simply that the names were chosen for the first section that used each variable. I want the names to describe the kind of value held: linkCount for lead or lag link totals and taskCount for per-metric task counts. countHaveLeadTasks stays as it is, because it is used only in the leads section and its name is accurate.

Another option the code suggests is to give each section its own properly named variable, such as countHaveLags or countInvalidForecast. That would remove the reuse entirely and might read even better. It means more locals, though, and I want to keep this a pure rename with the same control flow. Generic names that fit every reuse remove the confusion with the smallest change and no risk to behaviour. The existing comments also need updating. The one in the lags section should say linkCount now holds the lag link count. The one in Invalid Dates should describe taskCount as the count for those sections rather than as a lag-named scratch variable.

The logic itself must not move. Leads stay noncompliant on any link (linkCount > 0), whatever HaveLeadScore is. Lags stay judged on score1 > 5f, not on the count. Invalid forecast dates, invalid actual dates and no assigned resources stay noncompliant when taskCount > 0. The zero-count branches keep their exact strings: "Have Leads: 0 links", "Have Lags: 0 Links" with the capital L, and "0 Tasks". The filter codes 3, 9f, 9a and 10, the anchors, and the singular or plural "Task" suffix all stay the same.

linkCount is declared where leads are computed and reassigned in the lags section. taskCount is declared in the lags section and reassigned later. Both declarations come before every later use in the same method, so scoping works as before. I have to replace every occurrence of the old names within these sections. A leftover countHaveLagTasks would fail to compile once the declaration is renamed, and the compiler would catch it. I should still check whether any code further down the method uses the old names, since it too would need renaming.

For verification, generate the report against a project that has leads, lags, invalid forecast and actual dates, and tasks without resources, and compare the HTML byte for byte with output from before the rename. A second run against a clean project covers the zero-count branches. Any existing snapshot test of the report output should pass unchanged. Its useful assertions are the compliance classes per section and the link and task counts.